Some client code that uses SpaceInfo, TroopBuff and TroopSize expects named constants for their type fields: decoration space types, the hospital-heal buff kind and the normal troop type. These names do not exist on the structs yet, so that code does not compile. Add them so the callers build and stop relying on bare numbers.

Today SpaceInfo, TroopBuff and TroopSize hold only their data fields. Callers elsewhere refer to nested names on them: space types for m_type, where 0 means a building; a buff kind passed to BuffModel.GetTotalTroopBuffById; and a troop type for m_troop_type. I place these definitions inside the structs rather than in a shared file, because the callers probably qualify them through the struct name. For SpaceInfo I use int consts BUILD_DECORATE = 1 and DECORATE_BIG = 2, since m_type is an int. For TroopBuff, callers probably expect a nested static class eBuffType_ST with a const eBuffType_ST__HospitalHeal = 0. For TroopSize, I define a nested TroopType enum whose Normal value is tied to TROOP_TRAP_CATEGORY.TROOP, which the new report-enum file defines as 0. Tying it this way keeps the two from drifting apart.

The risk is getting the numbers wrong. The values for SpaceInfo and the hospital-heal kind need to be checked against the server data, and I should confirm whether 0 for the buff clashes with a "none" meaning. A compile check across the callers, plus an assertion that TroopType.Normal equals 0, should pin this down.